The generated HL7 message classes in the FenveLix namespace still refer to segment and data types, and to the parser options type, by qualified names that do not match where those types actually live. A segment property or parse call points at something like WelriFen.NTE or WelriFen.DataTypes.SFT, and the ER7 override names WelriFen.DataTypes.HL7ParserOptions. The project should build cleanly again. Every message should parse its segments into the real segment types and serialize with the real options type, for all supported HL7 versions, with no change to parsing order or output.

This message class reads its body in one block per HL7 version. Each block pops NTE, then the PATIENT and ORDER groups, then SFT (FT1 in the first block instead), plus UAC from v26 onward. Each pop is a PopSegmentParseAndCheckRequired or PopSegmentParseAndCheckRequiredArray call, and the generic argument says which class the text is parsed into. Today those arguments are WelriFen.NTE, WelriFen.SFT, WelriFen.UAC and WelriFen.FT1. GetER7 takes a WelriFen.DataTypes.HL7ParserOptions. The related files have the same issue in other forms: properties typed as WelriFen.DataTypes.MSA, ERR[], SFT[] and so on, and a MessageType built as WelriFen.DataTypes.MSG.

The cause is that the qualifiers are wrong. The segment and data type classes these messages use are declared in FenveLix itself. WelriFen.DataTypes is not where HL7ParserOptions lives; the type sits directly under WelriFen. So these qualified names probably do not resolve, or resolve to the wrong types, and the file cannot compile. GetER7 is an override, so its parameter type must be exactly the one the base method declares. Otherwise the compiler reports that there is no method to override. ConsumeTextSegments elsewhere already uses the unqualified HL7ParserOptions, which fits with it living in an imported namespace.

I am going to qualify the segment types as FenveLix.NTE, FenveLix.SFT, FenveLix.UAC and FenveLix.FT1, and the options parameter as WelriFen.HL7ParserOptions. Dropping the qualifiers entirely would also work inside namespace FenveLix. But these generated files consistently write full names, and a bare NTE or SFT could clash with the NTE and SFT properties on the same class. A fully qualified name keeps the type reference unambiguous even when a property and a type share a name. I should check that no type named WelriFen exists inside FenveLix. If one did, WelriFen.HL7ParserOptions would bind to it instead of the outer namespace.

The read order stays exactly as it is. The comment notes that SFT has declared position 2 but is popped last. All pops draw from one stack, so moving any call would change which segment each one matches. That is a separate question about matching the HL7 field positions, and it needs its own look. Mixing it into a type-name correction would make parsing changes hard to trace. For the same reason I keep the property names, the string names passed to the pop calls, and the per-version block conditions unchanged.

The same correction has to be made across the other generated message classes. That means the acknowledgement/query message with MSA, ERR, QAK, QPD, DSP and DSC, the OSU_O41 message whose constructor sets MessageType to a MSG with code OSU and trigger O41, and the message with IVC and PRODUCT_SERVICE_SECTION_EHC_E04. Group types such as ORDER_STATUS_OSU_O41 also move to FenveLix. I will also search the rest of the project for leftover WelriFen.DataTypes references so nothing is missed in files not yet touched.

A test should first confirm the project compiles. Then, for this message, it should parse a sample text under each version branch and check that NTE, SFT, UAC and FT1 come back as populated arrays or objects of the FenveLix types. It should also check that GetER7 returns segments joined by a single carriage return with none after the last, and that null or empty arrays are skipped. A round trip of parse followed by GetER7 should reproduce the input text. That would show the type changes left the parsing order and output format untouched.